A Sybedor PIN pad that shows up in a Windows BLE scan cannot be connected by address: a "BLA:" port value holds the address in hex, but it is read as decimal. Pads whose GATT service is not the first one in the PIN-pad list also fail to connect. Connecting by name, by address or by bare name should all work.

At connect time, DTWindowsBLEComm splits PortName on ':' and runs ulong.Parse on the part after "BLA". That reads the value as decimal. The scanner only ever fills in AddressString, the colon-separated hex form, and never sets the numeric Address. So a port value built from discovery, probably COMAddress, either fails to parse or points at the wrong device. I will parse the "BLA" value with NumberStyles.HexNumber and update the comment to match. I will also make the watcher fill Address from AddressString with the colons stripped, read as base 16, so both sides agree on the same number.

The second fault is in the service lookup. The loop over WindowsBLE.SERVICES_PINPAD calls Services.Single, which throws as soon as a candidate UUID is missing. The "if (service != null) break" check after it can never fall through to the next candidate. SingleOrDefault returns null for a missing UUID, so the loop moves on as intended. I will drop the unused Windows.System using in this file as well. Tests should connect to a pad whose service is third in the list, using BLN, COMAddress and bare-name ports. They should also check that a scanned device's Address equals its hex address.